Two problems in the macro compiler code. First, after a binding is added to the config and the bindings are written back to the file, the config is flagged for reload even when the write reports failure. Only a thrown exception keeps the reload from happening, so a failed write still leads to a reload. Second, Joy-Con pair detection reads the first two entries of the unfiltered controller array instead of the filtered ones. When an entry with family None comes first, a real left/right Joy-Con pair is missed or misjudged. Both should follow the real outcome and the real controllers.

In both places where a binding is added and the config is saved, the code calls WriteBindingsToFile on a new ConfigJSON_3_0. It discards the result and then sets shouldReloadConfig to true. The out exception is ignored too. So the only way reload stays off is if the call throws and the catch runs. The method returns a success value, which is probably a bool given how the fix uses it. That makes the simplest fix to assign the return value straight to shouldReloadConfig. A failed write then behaves like a thrown one. I am not adding extra logging of the out exception here. That could be worth doing, but it is a separate question. The stale comment on the first site needs to be reworded to match the new behaviour.

In the gamepad-only branch, oneController and twoController are taken from controllerInfos[0] and controllerInfos[1]. The surrounding logic decides hasOnlyGamepads from controllerProfileInfoCollections, which appears to be the list with None-family entries filtered out. The existing comment already admits the indexes only line up when no None entry sits ahead. The fix is to read index 0 and 1 from controllerProfileInfoCollections. The same mistake exists in IsJoyconPair in the other file, which should read from filteredControllerProfiles. Its summary should now say "those two entries" rather than array elements 0 and 1. Both checks need to agree, or one code path would treat a pair differently from the other.

Edge cases: FirstOrDefault still returns the enum default when an entry has no gamepad type, and that default never matches a Joy-Con. The order check in this file only accepts left then right. IsJoyconPair's summary says either order. I'm leaving that as is. Indexing the filtered list assumes it holds at least two entries in this branch. I should confirm the guard in front of hasOnlyGamepads ensures that.

Tests should pin down four things:
- A write that returns false leaves shouldReloadConfig false.
- A write that succeeds sets it true.
- An array with a None-family entry at index 0, followed by a left and a right Joy-Con, is detected as a pair.
- Two non-Joy-Con gamepads are not detected as a pair.